A Light trap that fires lights the unlit cards beside it, but nothing checks what happens when the player takes that trap back off the thief's path. Those cards should go dark again and lose their trap flag and icon, so the board never shows lighting from a step that was undone.

The one existing thief-10 contract test, ThiefTenPreviewsTheGoldThatThePathGives, builds its whole setup inline. It assigns thief 10 to slot 0, seeds Random and the deck with 5, sets the contract prefs and loads the scene. Seed 5 also deals a Light trap on slot20 beside the thief, with an unlit Sneak on slot21, which is the layout I need. So I'm moving that setup into an internal static ThiefTenContract(seed) in HideoutTests. It ends with the "wait 10" the old test ran before tapping, so both tests start from the same dealt board. The gold test then only keeps its taps and asserts.

The new HeistTests case first sets GC.stealth and GC.currentStealth to 2, probably so the thief can step onto the trap without being caught. It taps slot20 and checks that slot21's rendered line ends with [fireTrapIcon] and that At(2, 1) reports isLightTrapped. Then it taps slot20 again to take the trap off the path. It pins that fireTrapIcon is gone from the whole view and that the card is neither light-trapped nor illuminated. Checking both flags matters, because clearing only one would still leave the card visibly lit. Cards that were already lit before the trap fired are not covered by this seed. Whether undo leaves them lit still needs a look.